The guild furnace has no data behind it. The parsers for the Furnace.Level, Furnace.Decompose and Furnace.Synthetic tables read nothing and report zero rows, so the furnace level, decompose and synthesis lookups are always empty. Nothing can tell how long a furnace level takes, which equipment it unlocks for breaking down or making, or what energy and materials each recipe costs. The furnace should read these three tables when game data loads, keyed the way the rest of the game looks them up, so its screens and rules can work.

Right now ParseFurnaceLevelData, ParseFurnaceDecomposeData and ParseFurnaceSyntheticData each set itemCount to 0 and return it. They never call LoadText, so m_FurnaceLevelData, m_FurnaceDecomposeData and m_FurnaceSyntheticData are never filled. The doc comments on FurnaceLevelData, FurnaceDecomposeData and FurnaceSyntheticData say so openly: nothing builds them yet. This is not a parsing bug. The loading was simply never written.

I'll fill each parser the way a table reader here would be written. It calls LoadText with the table name, which also sets itemCount, and clears the dictionary first so a reload doesn't throw on duplicate keys. It then walks the rows from index 3 on, which I take to be past the header rows, and splits each row on tabs. A Furnace.Level row holds the level, needTime, and two comma-separated lists of equipment IDs that go into UnlockDeComposeEquip and UnlockComposeEquip. A Furnace.Decompose row holds the equipment ID, needEnergy, and a MaterialMap written as "itemID:count;itemID:count". A Furnace.Synthetic row holds the ID, Time, needEnergy, MaterialMap and GuildMaterialMap. I'll build small per-table loops rather than a shared helper for the pair format. That keeps each parser readable next to its table layout.

Now the edge cases. Any list or map column may be blank, so I split with RemoveEmptyEntries, and an empty cell gives an empty collection, not a parse error. The guild-material column of Furnace.Synthetic may be missing entirely on rows that need no guild materials, so I only read it when the row has more than four fields. Material entries go into the maps by indexer, so a repeated item ID in one cell keeps the last count. Keys, though, go in with Add, so a duplicated level or equipment ID in a table fails loudly, which I want. I still need to check that the collections on the three data classes are initialized when a new one is made, or the Add calls will fail. I also need to check whether LoadText drops trailing blank lines, since an empty row would break the indexing into its fields.

The doc comments on the three data classes need rewriting to describe the columns and say which parser fills them. A test should load the furnace tables and confirm the following: a level's needTime and unlock lists match its row, a decompose entry's energy and materials come through, and a synthesis row with no guild-material column ends up with an empty GuildMaterialMap and no error.